TriggerSwitchEffect keeps its own trigger counter next to the set of inputs that have already reported. The two always move together, so the counter is redundant state that could drift. I want the effect to finish once, when every input has reported, based on that set alone.

Right now Execute resets both mTriggerCount and mReported. In Process, a report from an input that is in Input and is newly added to mReported bumps mTriggerCount. OnFinish fires when that count equals Input.Count. The counter only changes on a successful mReported.Add, so it always equals mReported.Count. Keeping both means two things to reset and keep in step for no gain. I'll drop the field and compare mReported.Count to Input.Count directly.

The equality check stays. The existing comment still holds: a duplicate report fails Add and never reaches the check, so OnFinish fires once per run. A report from something not in Input is still ignored. Reuse still works because Execute clears mReported. A test should pin this down: OnFinish fires exactly once after all inputs report, duplicates and foreign reports don't trigger it early or twice, and a second run of the same instance counts from zero.